The menu-info-only startup mode is switched on by a hand-matched "/MenuInfo" argument. That differs from how the other Ralvero tools read their command lines. It should use the shared parsing convention, and the switch should be named after the mode: /IsMenuInfoFileCreateOnly. That keeps launch options consistent and predictable across tools.

At the moment, Main sets IsMenuInfoFileCreateOnly with Array.Exists over args, comparing each entry to the literal "/MenuInfo" via EqualsIgnoreCase. This is a one-off string check. It doesn't go through the common command-line parser in Ralvero.Common.CommandLine, and its switch name has no link to the property it controls. I'll build a CommandLineArgs from args and ask ContainsKey(nameof(IsMenuInfoFileCreateOnly)). That way the switch name follows the property and can't silently drift if the property is renamed. I'll also update the XML doc comment on the property to name the new switch.

The old "/MenuInfo" spelling stops working. Any launcher, build step or script that passes it will need to be found and updated. I don't plan to keep an alias. I still need to check how CommandLineArgs handles a few things: the "/" prefix, case-insensitivity (the old check ignored case), and arguments in key=value form, so the behaviour stays as tolerant as before. A test should pin down three cases. "/IsMenuInfoFileCreateOnly" sets the flag. Omitting it leaves the flag false. "/MenuInfo" on its own no longer sets it.